The timestamp in the Fatal.log crash file is ambiguous. It writes the hour in 12-hour form with no AM/PM marker, so a crash at 14:05 looks the same as one at 02:05. We need the 24-hour time so crash reports can be read and ordered correctly.

In the unhandled-exception path, the Android project builds a message with String.Format and writes it to Fatal.log in the Personal folder. The format is "dd-MM-yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour. With no "tt" designator, the afternoon and the early morning cannot be told apart. The existing comment even points this out. Adding "tt" would also fix the ambiguity, but that marker varies with culture and is less compact. Switching to "HH" gives an unambiguous 24-hour value and matches the plain numeric style of the date part. So I'll change the specifier and update the comment to describe the new behaviour.

The rest of the handler stays as it is: the path, the "Error: Unhandled Exception" text and the Android logging that follows. A test, if one is practical, should format a known afternoon time such as 14:05 and confirm it is written as 14:05, not 02:05. It should also check that midnight comes out as 00.